The routine that builds the 36-vertex mesh for a single rotated, scaled block no longer builds. It still asks for face textures by the old Front/Back/Left/Right/Top/Bottom direction names. Those names are gone now that block faces are identified by axis and sign. It also builds its vertices with a constructor that takes a light value by reference, and the stock XNA vertex type has no such constructor. The routine needs to compile again against the current face-direction scheme and the project's own block vertex type. Each face must keep showing the right texture.

Right now the routine transforms the eight corners of a unit cube by in_Rot, scales them and offsets them by Position. It then fills in_TempVerts in six groups of six. For each group it sets Index, calls BlockHelper.GetTexture with a face constant and looks up uvCoords in Region.UVMappings at texture*6 + Index. Every vertex is built as new VertexPositionColorTexture(corner, ref Light, ref uv). Two things break this. BlockFaceDirection now uses axis-based names, so FRONTFACE, BACKFACE and the rest no longer resolve. And because this file imports Microsoft.Xna.Framework.Graphics, the name VertexPositionColorTexture binds to the XNA struct, which has no constructor taking a ref light and a ref Vector2.

For the vertex type, I add a using alias that points VertexPositionColorTexture at the project's vertex struct in Craft_World.Vertex. That struct has ref byte and ref float light constructors. It also turns the light into a grey vertex colour, and its declaration lays out position, colour and texture coordinate. An alias is better than fully qualifying every one of the 36 constructor calls. It also matches what the new buffer-group file does, so mesh data built here has the same type the dynamic buffers are created with. It also settles the clash with the XNA type of the same name, which the graphics using still brings in.

For the face names, I don't just pair old and new names by label. I use the existing Index values, which already pick the UV mapping per face. The face built from the Right corners has Index 0, so it becomes XIncreasing. The Left corners have Index 1 and become XDecreasing. The Top corners have Index 2 and become YIncreasing, and the Low corners have Index 3 and become YDecreasing. The two remaining groups have Index 4 and 5 and become ZIncreasing and ZDecreasing. That ordering, X+, X−, Y+, Y−, Z+, Z−, is probably how the enum and the UV table are laid out, but I still need to confirm it against the BlockFaceDirection definition. The old labels are misleading here: what was called TOPFACE sits on the Left corners, and RIGHTFACE on the Top corners. Keeping the old label-to-label pairing would have carried that confusion into the new names.

The Z pair needs a closer look. The Back corners are built with z = 1.0, so Back lies on +Z. Yet under the Index order, the Front group with Index 4 gets ZIncreasing. I need to check which sign the Front corners take and whether the Index order or the geometry decides the name. For the blocks whose textures are the same on all sides it won't matter, but for blocks with different front and back textures it will.

The call still passes two arguments. It compiles because GetTexture now defaults blockAbove to BlockType.None. So blocks whose side texture depends on the block above will show their default texture in this path. That seems fine for a free-standing rotated block, but it is worth knowing. BlockHelper becoming static changes nothing here, since only its static methods are called. Other callers that still use the old face names or the XNA vertex type need the same treatment, so I should search the project for both.

A test should build the cube for a block type with distinct per-face textures. It should check that for each of the six groups, the texture GetTexture returns for the new direction matches the UV slice read at that Index. It should also check that the face's corners lie on the plane that direction names, for example all six XIncreasing vertices on the positive-X side before rotation. A second check should confirm that the vertex colour equals the light value in all three channels with full alpha.